In the motion-capture work-finish code, a local string is named `Text`, which reads like the `Text` UI component type and breaks the lowercase style used for locals. Other scripts have similar confusing locals. The names should be clear, with tooltip behaviour unchanged.

When a motion-capture job finishes, `aktiveMotionCapture` builds the work icon's tooltip. It loads `tS_.text[542]` into a local called `Text` and fills in `<what>`, `<typ>` and `<game>` from `tS_.text[468]`, `tS_.impMotion[typ]` and `gameS_.gameName`. The name `Text` clashes in a reader's mind with the UI `Text` component, which other scripts cast to. That invites mistakes later, so I'm renaming the local to `text`. It's a pure rename: the same string, the same replacements in the same order, the same assignment to `icon2.tooltip`.

The same pattern sits in the sound and report scripts, so I'll rename there too. I'll also fix related shadowing names elsewhere: `name` in roomScript, a `Transform transform` in buildObjectScript, and a `GameObject transform` in supportScript. A check only needs to confirm that the motion-capture tooltip text still comes out identical and that everything compiles.